The BarcodeTypes enum members are being renamed away from Unidimensional and Twodimensional, which are awkward to read. The barcode scanner fragment still uses the old names and has to follow. The same restrictions must apply: 1D-only questions allow all 1D formats, 2D-only questions allow the 2D formats.

This method builds the list of allowed barcode formats from the current question. If the question is not an EnhancedStringQuestion, it returns the list as it is. For the 1D-only type value it adds BarcodeFormat.All_1D. For the 2D-only value it adds QR_CODE, DATA_MATRIX and possibly more formats further down. Any other value leaves the list empty, which by the comment means every format is allowed. Since the enum's 1D and 2D members are being renamed to All1d and All2d, these two comparisons have to use the new names or the build fails. The mapping itself must not change.

I will only switch the identifiers in this fragment, not rework the logic. Other places that compare against BarcodeTypes, and any serialized or persisted enum values, probably need a check too. If names are stored as strings, renaming the members could break loading existing question definitions. A test should confirm that All1d still yields All_1D, All2d still yields the 2D formats, and any other value still gives an empty list.